Undo in the grid can revert things it never recorded. A command that a Store handler refuses still leaves something to undo, and a value set while EnableUndo is off can be rolled back by a later undo. Undo should only reverse changes that actually happened and were recorded.

The undo path probably records an entry before it knows whether the change will happen. If a StoreInsertRows handler sets CanStore to false, InsertRows returns false, but an undo entry may already exist, so OnUndo reports success for a change that never took place. Similarly, an edit made while EnableUndo is false is not recorded, but the next recorded undo may restore more than its own cells, or a stale snapshot, and so wipe out the unrecorded value. I would only record an entry once the store has succeeded, and make each entry restore exactly the cells it captured. I would not simply clear the undo stack when EnableUndo is turned off, because that would throw away valid history. The undo-recording code for each command, including InsertRows and SetValueRange, still needs a look.

The test pins down both cases. First, a refused InsertRows returns false and leaves OnUndo returning false. Second, it sets a recorded value at (1,1) and then an unrecorded value at (2,1) with undo off. After undo is turned back on and OnUndo runs, GetValueRowCol(2, 1) must still be "off".